When a player turns on usage sharing, the game tells the River tracking service they opted out, and turning it off opts them in. Also, Nimble tracking can be enabled before the player accepts the legal terms. The sharing setting should be honored as the player set it, and no tracking should run until the terms are accepted.

The EnableShareUsage setter passes its value straight to RiverManager.Instance.UserTrackingOptOut. That method takes an opt-out flag, so a player who enables sharing is recorded as opted out, and one who disables it is recorded as opted in. The setter runs on every assignment, including those made while loading, so each load pushes the inverted value again. The fix is to pass the negation of value, which matches what opt-out means. I keep the call in the setter rather than moving it, since the reload behavior is otherwise fine.

In the Nimble sync block, the plugin is set to EnableShareUsage whenever its state differs from it, with no check on legal consent. I want the target state to be EnableShareUsage combined with Singleton<LegalAgreementManager>.Instance.HasAcceptedTerms(). I compare that combined value against IsEnabled() so SetEnabled still fires only when the state differs. Probably this sync also needs to run again once the terms are accepted, which still needs a look elsewhere. Tests should check that sharing on sends opt-out false, sharing off sends opt-out true, and Nimble stays disabled until the terms are accepted even with sharing on.